Two failures in this file. The day-of-month comparison against the date string from `GetDateForSendDatarecord` can throw when that string is only nine characters long. `ReorganizeData` sizes its groups from the first row only, so rows of unequal length overflow a group, and an empty input throws. Both should handle these inputs without exceptions.

The date branch guards `bb` with a length of at least 9, but the comment says characters 8-9 are taken as the day of month. If those are zero-based positions, as they probably are, reading them needs at least ten characters. So the guard should require 10, and a nine-character value should fall through instead of throwing. A test should cover lengths 9 and 10.

In `ReorganizeData`, `numGroups` is `total * dataToThread[0].Length / newGroupSize`, rounded up. That assumes every row matches row 0. A longer later row can push the slot index past `newGroupSize`, and `dataToThread[0]` throws when the outer array is empty. I'll count the real items by summing every row's length, which fixes ragged rows without padding them. It also no longer indexes row 0, though what the rest of the method does with zero groups still needs a look.

`Sum` needs System.Linq, so I must check the usings. The comment also needs updating; the 3 rows of 4 items example with group size 5 still works out the same. Tests should pin down uneven rows, such as 2 and 6 items with a group size of 4, and an empty input.